The work-time repository has drifted from how the rest of the system models work time. Smart-tolerance checks on entrance and exit look for confirmed requests that clash with calendar events instead of following the company's rounding rules. Early exits are picked out by an application work-time type instead of the company's configured early-exit application. Worker locations come from a separate work-time location table. Related requests are built by an old private-exit routine. These should all follow the company's work-time configuration and the worker's assigned locations, so the repository agrees with the rest of the domain.

Today `CanExitSmartTolerance` and `CanEntranceSmartTolerance` each build a query over `UserApplications`. It takes the user's company requests for two days, keeps confirmed ones, drops full-day absences, matches on `WorkTimeType`, requires a calendar-event conflict, and finally asks `HasWithinTimeTolerance`. So a stamp is tolerated only if a request happens to exist. The company's rounding settings, which this class already handles through `Round`, are never consulted. I want both methods to return the outcome of `IsRoundedExit` and `IsRoundedEntrance` for the same company, type, time and user. Those helpers live in this partial class, probably in another part of it, and I still need to confirm their argument order before relying on it. The doc comments should point to them.

The same idea applies to `CreateRelatedApplications`. It walks private-exit records, loads the day's active requests, checks `DepartureToPrivate` for earlier departures and arrivals, and writes a formatted string into `RelatedApplicationWorkRange`. It also swallows exceptions when a debugger is attached, and it depends on the record-side work-time type. I want it to delegate to `CreateSuperiorApplication`, passing `trackEntry` through, so that requests are raised as the company's work-time configuration says. Keeping the old loop with its nested queries and hand-built date strings alongside that would leave two sources of truth.

For early exits, requests are currently matched on `WorkTimeType == ExitBeforeEnd` after `QueryCompanyActiveUserApplicationForDateRange`. I want the match to be requests whose application is the `EarlyExitApplicationId` of their company's `WorkTimeConfigurations` entry, with an inline date filter: the start is on or before tomorrow and the end is null or on or after now. The projection drops `WorkTimeType`. The work-time lookup replaces `GetBetweenDates` with an explicit start and end comparison and projects plain start and end values instead of a `DateRange`. The `DepartureToPrivate` absences query that follows is never used within the lines I am touching, so I drop it. Closing today's open record also moves from the chained helpers to explicit conditions on company, user, non-null start, day and null end.

On coordinates, I need to confirm that `Coordinates` accepts an accuracy as a third argument. Every point the user or a request supplies gets 0. Assigned locations now come from `ApplicationUserLocations`, and because those carry no accuracy I take 500 m for them and note that in a comment. The existing comment explains that `DistanceTo` is scaled by 1000 and compared with accuracy, so this 500 becomes the radius that decides `NotAllowed`.

There are edge cases to check. In the work-time range filter, a record with a null `EndDate` does not satisfy `EndDate >= now` in SQL, so open records drop out; I should check that this matches what `GetBetweenDates` did. The configuration subquery must run server-side. Requests with a null end date still count as active. `LocationNotAllowedException` now carries a zero-accuracy point, which matters only if something downstream reads the accuracy, and that still needs a look.

Tests should cover several things. Smart tolerance should follow rounding and not ignore it when no request exists. Only requests tied to the configured early-exit application are picked up. An assigned location within 500 m passes and one beyond it returns `NotAllowed`. Closing a record picks the latest open one with an entrance for that day. `CreateRelatedApplications` should produce what `CreateSuperiorApplication` produces, with `trackEntry` honoured.